Several gameplay regressions need fixing and guarding with round tests. The intro camera spin can overshoot its stop point and keep rotating. Hitting a streetlight in the level 3 round, stage 3, does not advance its 30-item objective. The bomb's explosion effect should appear, then clear shortly after.

Each frame the intro spin in CameraScript turns by 2.5 degrees and stops only when localEulerAngles.y lands between 0 and 1. That window is narrower than one step, so a start angle such as 1.7 can jump past it and the spin goes on. Making the upper bound strict at 2.5 matches the step size, so every pass around the circle lands in the window once. In GoatController, the name mapping checks for "tree" right after "People", and "Streetlight" contains that text, so a streetlight gets filed as a Tree. That is probably why the level's objective never counts it. Excluding Streetlight from the tree branch is narrower than reordering the whole chain.

In the existing camera test I add a round that starts at y = 1.7, waits 4 seconds and asserts startingRotation is false. For round (3, 3), hitting a "Streetlight" should show "ProgressLabel: 1/30". In the goat-bomb test, after the bomb clears, "Effect(Clone)" should still be active and then gone after one more second. Which code hides that effect still needs a look.